When a player goes from the index screen into the store (or the collection) and comes back, tapping Start no longer reaches the game. MainScene never opens, so the level label ("关卡 1") never appears. Leaving and returning should not break the start button. Separately, when a mould is set up, every liquid reminder is hidden, so the player gets no cue for the current layer. The reminder for the active layer should be visible, matching the colliders, which already enable only that layer. The tests should cover both.

Today the index screen's preload coroutine calls SceneManager.LoadSceneAsync("MainScene") on every visit and sets allowSceneActivation to false on it. That load sits in a local variable. A load held back this way blocks every later one, so after a trip to the store the fresh index screen starts a second preload that can never finish, and Start has nothing it can release. I am making m_async static and only starting a new load when it is null or done. A return visit then reuses the held operation, and Start lets it through. I considered cancelling the old load when leaving the index screen, but a held-back operation has no clean way to be cancelled, so reusing it is simpler.

Because the field is now static, it carries over between test runs in the same process. A stale operation from an earlier Play would leak into the next one. The test helper already resets other static state such as G_Communication and Main_GameManager.playCount. m_async is private, so I clear it through reflection with NonPublic and Static flags rather than adding a public reset hook that exists only for tests. The new index test goes to the store, back, then Start, and checks that the Level text reads "关卡 1". That pins down exactly the return path that broke.

For the mould, the loop over m_tfLiquidReminder children sets every child inactive. It should instead show only the child matching iLayer. The mould test already checks that only layer 0's colliders are enabled, so I add assertions that reminder child 0 is active and child 1 is not.